A scene script's `link` command currently fails when it comes before the `add` of the script it targets. It throws "no TYPE at PATH", because the component doesn't exist yet. In a real scene, references saved in a script's fields are already set when that script is added, before its Awake runs. Scene scripts should therefore be able to write `link` lines ahead of the matching `add`. The link should take effect as the script is added, so that Awake sees the reference the way it would in a loaded scene.

Today Link calls Script(a, out t). Script finds the word index of the TYPE/MEMBER pair, resolves PATH either as a prefab object or through Existing, and fetches the component. When there is no such component, Script throws an ArgumentException. So a link placed before its add can never work. And even after the add, a link would be set only after Awake has already run, unlike scene-saved references.

I plan to give Script an optional orNone flag that returns null instead of throwing. Link uses it, and when the script is missing it keeps the argument array in a list of pending links. It prints that the link waits for its add. The actual field/property assignment moves into a Link(Component, string[], int) overload, so both paths share it. On the add side, the callback passed to AddSceneComponent already runs FillSceneFields before the component wakes, which is probably where pre-Awake setup belongs. I'll call LinksBeforeAdd there too. I'd rather do this than retry pending links after the add returns, because that would be too late for Awake.

When matching a pending link to the new component, I re-run Script on it and require null. I also require that the type found for a[t] equals the component's type and that Existing(path) is the component's gameObject. That last check assumes the path is not a prefab-object path, which still needs a look. Iterating over a copy lets me remove entries safely. Several links to the same script all apply. A link whose add never comes just stays pending silently. Tests should cover: a link before its add being visible in Awake, a link after the add still working, and a link for a different path or type staying pending.